The dispensing group code no longer builds against the current shared enums and motion library. The calculate step's result is now spelled `ResultType.OK`. The alarm enum has no separate "no error" value, so `Ok` has to mean no alarm. The bare `State` name used for AOI and action flags is no longer unambiguous. The buffer and transition mode members for linear moves have new names. I want the group to compile and behave as before: smooth moves still blend corners over `DJINIT.CornerDistance`, and non-smooth moves come to a clean stop at their end point.

Right now the step runner turns the calculate step's result into an alarm. `NotUse` sets `ALM_Code` to `DJ_ALM.Ok`, `ResultType.Ok` sets `DJ_ALM.noErr`, and anything else gives `Code_14`. The AOI and action handlers switch on `AOI[...].Flag` and `Action[...].Flag` using unqualified `State.成功`, `State.失败`, `State.无效`, `State.执行` and `State.手动确认`. Both linear-move builders pick `YKM_BUFFERED` with `YKM_Transient` when `Smooth` is set and `YKM_ABORTING` with `YKM_Blended_Absolute` otherwise. Each of these now fails to resolve.

The result enum member is `OK`, not `Ok`, so that comparison just needs the new spelling. The alarm side needs more thought. I don't expect `noErr` to survive, since the arc group's `DJ_ALM` has only `Ok = 0` plus the numbered codes. I need to check the enum this group actually uses, but if it matches, "no alarm" is `Ok`. A successful calculation should then set `DJ_ALM.Ok`, the same as `NotUse`. I'll update the comment above that branch to say both leave the alarm clear. The drain-and-end behaviour after it stays as it is.

For the flags, a `State` type now probably comes into scope from another namespace, for example through a changed using such as `PLC.Control.Main`, and it collides with the dispensing one. I could add a using alias at the top of the file. Instead I'll qualify every use as `Dispensing.State`, matching what the initialisation code for this group does with `Dispensing.State.无效`. This is mechanical but touches many places: both switches, the `AoiSimulation` path, the retry path under `手动确认`, and the failure branches that set `Code_12`. I have to catch every occurrence, because a missed one either fails to compile or, worse, binds to the wrong `State` if member names happen to overlap.

The motion modes take the most care. For smooth moves, `BL_PREFER` with `CornerDistAbsolute` is the natural successor to buffered plus blended-by-distance. The `transPara` x, y and z still come from `DJINIT.CornerDistance`. For non-smooth moves the old pairing was aborting with a blended-absolute transition, and the comment said such a move aborts whatever is in progress. I'm choosing `BL_PREVENT` with transition `NONE`. That means the move is not blended, and the axes decelerate to its end point before the next segment. Rather than carry over a vague "aborting" mapping, I'll rewrite the comment to describe that behaviour. Both builders, the one near the top of the move code and the second one further down, need the same change so the two paths don't drift apart.

Edge cases to keep in mind: the retry path under `手动确认` must still set the flag back to `执行` so the default branch calls `Work` again. The action handler's `手动确认` case must still choose success or failure from `VisionResults.Count`. The stray double semicolon after one `成功` assignment is harmless, so I'll leave it. Other files in the group, such as the init step and the arc variant's step types, are moving to the same names (`Dispensing.State`, `DJ_ALM.Ok`, the new language enum). Anything else still using `noErr` or the old mode names needs a search.

For tests, the first thing to pin is that a calculate step returning `OK` leaves `ALM_Code` at `Ok` and ends the run, while any other non-`NotUse` result yields `Code_14`. AOI and action flag transitions should be checked through success, failure (which sets `Code_12` and clears `Busy`), and manual confirm with and without retry. On the motion side, a test should assert that a smooth move sets `BL_PREFER`/`CornerDistAbsolute` with the corner distance on all three axes, and a non-smooth move sets `BL_PREVENT`/`NONE`.